The combat decoder carries its own hard-coded table of message opcodes. That table can drift from the protocol description that the rest of the packet code works from, and two of its names ("WorldRaidBossFieldKill", "ConfirmBattleInfo") don't match what the protocol calls those messages. I want the decoder to take its opcodes from the shared protocol definition and use the protocol's names, "RaidBossKill" and "GroupRoom". A game patch that moves opcodes should then mean one edit in one place. The tests should build frames from that same definition, so they exercise what ships.

Right now `Aion2CombatDecoder` holds a static `Opcodes` dictionary that maps sixteen message names to fixed values, such as 0x0438 for "Damage" and 0x2438 for "WorldRaidBossFieldKill". It inverts that dictionary into a static `Messages` lookup. `Accept` looks up the frame's opcode there, skips anything unknown or shorter than two bytes, and switches on the name. The tests lean on the same static table: the `Frame` helper reads `Aion2CombatDecoder.Opcodes[message]` to write the two opcode bytes.

The problem is that this table is a second source of truth. The protocol already has a loadable description, `Aion2Protocol.Load()` with `OpcodeOf(name)`, and the source needs it anyway. Keeping a private copy in the decoder means every opcode shift has to be mirrored by hand. The decoder's names have also drifted from the protocol's, which is why "WorldRaidBossFieldKill" and "ConfirmBattleInfo" become "RaidBossKill" and "GroupRoom".

I'll pass an `Aion2Protocol` into the decoder's primary constructor. The decoder keeps only the list of message names it reads, and it builds a per-instance `_messages` dictionary by mapping each name through `protocol.OpcodeOf`. I considered keeping a static table filled from a loaded protocol. I rejected it because that hides the dependency and stops a test or a future build from supplying a different table. An injected instance is cheap, since the map is built once per decoder. One edge case: if two names ever resolve to the same opcode, `ToDictionary` will throw at construction. That is a loud failure, and probably the right one. What `OpcodeOf` does with a name missing from the protocol still needs a look. Unknown opcodes on the wire stay ignored as before.

Other code has to follow. Every construction of the decoder needs a protocol. The tests are part of that: `DecodingTests` gets a shared `Protocol` loaded once, and `Frame` uses `Protocol.OpcodeOf`. The `Decoder()` helper becomes internal so the session-file tests can reuse it instead of building `new Aion2CombatDecoder(live)` themselves. The test frames that used the old names switch to "RaidBossKill" and "GroupRoom". `Aion2PacketCombatSource` also takes the protocol as its first argument, so whoever constructs it must pass one. Those call sites need checking.

For tests, the existing decoding cases should still pass unchanged apart from the names. That shows the loaded protocol gives the decoder the same meaning for each message. A loopback test is also worth having: it replays a scripted fight through the packet source on "lo" and checks the damage hits, the single kill and its killer and victim, the avoid, the resurrection consumable, names, party and HP. It should also confirm that the stored character restores on a fresh source. That pins down that opcodes from the shared protocol work end to end, not just inside the decoder.